Several local variables in the export configuration dialogs have names that do not match what they hold. These are the settings-sheet code, the door/window parameter tab, the directory write check and the layout/layer-standard handling. For example, the variable for the block name in the parameter-attribute assignment is called an attribute name, and the replacement category name is called a family. Anyone reading or maintaining these routines is misled about what flows where. I'd like these locals to carry names that say what they actually contain, with no change at all to behaviour, messages or saved files.

In the tab-change handler, the sender is cast to a TabPage and kept in a variable named thisO. That name says nothing about what it is. The category scan builds a FilteredElementCollector for family instances of the current category and walks it with an iterator. The two are called cl2 and fit2, although no first collector or iterator exists in that loop to warrant the "2". In the replacement-counting block, fFamily holds curCat.Name, a category name. It is then used to look up and create CatetoryReplacement entries, so "family" is plainly wrong. In ShowParameterAttributeAssignments, attrName is read from the first grid column, which the comment says holds the block. It is passed to AcadUtils.getAttributesList and to the "no attribute list" message as the block whose attributes are fetched. So it names the block, not an attribute.

The same problem runs through the related files. strMsg2 holds the doors/windows side name and resMsgForm1 the user's answer. lstLstStr is really the per-column combo choices. bCanColonize is the write-access result of the ACL probe, and i1 is the combo index that starts at 2 after the two special entries. aux is the closed LayerStdDlg, and lstdPath1 is the old path in the rename. None of these is a bug, but each forces a reader to reconstruct meaning from context. I'm fixing them together so the dialogs read consistently.

I'm keeping this strictly to local variables. I'll use tabPage, instanceCollector and instanceIter, replacementName, and blockName here, plus the matching descriptive names in the other files. Type names, method names, resource keys such as EXP_COMF_SYMB_STATUS_NO_ATTLIST, and the strings passed to the message helpers stay as they are. The misspelled CatetoryReplacement type is probably referenced elsewhere, and renaming it is a broader change than this cleanup. The same goes for fields like iCurTab and dictCategoryReplacements.

The main risk in a rename is shadowing or collision. Before using tabPage as a local, I need to check that the form has no field or control called tabPage that the handler also touches. A local would silently hide it. The same check applies to blockName within ShowParameterAttributeAssignments and to replacementName inside the loop body. The other branch's rep and NewRep must still refer to the same value in both the "new key" and "existing key" paths. Every occurrence in a scope has to change together. In the attribute method, attrName appears in the lookup and in both error messages, and missing one would not compile, which helps. The comparison rep.Name == fFamily has to become rep.Name == replacementName so the counting logic keeps matching the same string.

Nothing else should need to change. None of these names leak into serialized data, designer files or resources; they are all method-scoped. Comments that mention the variables should still read correctly after the rename. The existing comments describe meaning rather than quoting the old names, so they likely stay as they are.

For verification, the build is the first check, since any missed occurrence is a compile error. Beyond that, behaviour should be identical. Re-entering the symbols tab should still skip the rebuild only when the sender is a TabPage. Category replacement counts should still merge duplicates into one entry with the right Count. An unknown block should still produce the same "no attribute list" message with the block name. The door/window save prompt, the write-access refusal and the layout index selection should behave exactly as before.